Several panel controllers that build UI rows give their freshly created objects names that say nothing about what they are, such as GameObj1, the, A, M, The and gog. In the pedlar panel, each of the four slot blocks (A, B, C, D) calls its row GameObj1. This makes the population code hard to read and review. Each instantiated object should have a short name that says what it is: a row item, an option, a grid, an artifact preview. What the panels show and how they behave must not change.

Right now the pedlar panel handles each matching record in four near-identical blocks, one per slot letter. Each block runs only when that slot's PropId is not 0. It instantiates PedlarPanelview.PedlarItem under Content and fills the Prop image, Name, Qty and Price children. Price is the slot's gold value followed by Tools.StrHin(106). The block then copies Id, Type, the slot's PropId, its count and its gold onto the PedlarItem component, and calls Init last. Every block declares a local GameObj1. That name tells a reader nothing, and the trailing 1 suggests a GameObj2 that never appears.

There is no functional bug here. The problem is readability. These blocks are long and repeat the same receiver on almost every line. A name that reads as "the row being built" makes it easier to check that each block uses its own slot's fields, for example that block C uses CPropId, CPropNum and CGold and never pulls in a B field. That per-slot check is the one that matters most when reviewing this code.

I'm renaming the local to item in all four blocks. Each declaration sits inside its own if body, so the four locals never collide, and reusing one name is as valid as it was with GameObj1. The name differs in case from the PedlarItem type and from the PedlarPanelview.PedlarItem prefab field. C# is case-sensitive, so item doesn't hide either of them. I still need to check that the class has no field or property called item that this local would shadow inside those blocks.

The four copies clearly invite a helper that takes the prop id, count and gold and builds one row. I'm choosing not to write that helper here. A pure rename leaves the execution order untouched: which slots are created, the A-to-D order of rows under Content, and Init running after every field is set. The change is also easy to confirm by reading. A helper, or caching GetComponent<PedlarItem>() in a local, would be a reasonable follow-up, but it would mix a structural change into what should be a no-op. The existing comments about Price formatting, the shared Id across rows, and Init timing stay accurate after the rename, so I'm leaving them as they are.

The same cleanup applies to the sibling controllers, so the naming is consistent across panels. In FavorabilityPanelCtrl, the instantiated reply option the becomes option. In FarmPanelCtrl, A and M become grid and item; the M child is parented to A's transform, so that reference must become grid.transform. The preview The becomes show. In MakePanelCtrl, gog becomes artifact, including its later localPosition reset a few lines further down. That reset is easy to miss, and if it's missed the build fails. Other files need the same pass, and each rename has to cover every use inside its scope.

Because nothing should change at runtime, the useful check is that the project compiles and each panel looks the same as before. For the pedlar panel, a record with some slots set to 0 is a good case. A test should pin down that only the non-zero slots produce rows, that the rows appear in A, B, C, D order, and that each row's Name, Qty, Price, PropId, Number and Gold come from its own slot. The Farm, Make and Favorability panels should be opened once each to confirm that the grids, preview artifacts and reply options still appear and are positioned as before.